ModelFactory still hands out CurveModel instances, so its models do not behave like the spline paths from QuateTra.SplineFactory. CreateModel and CreateModels should return spline path models of the QuateTra.ISpline kind, so callers and tests can treat both factories the same way.

Today CreateModel returns a new CurveModel, and CreateModels builds an IModel array in which each slot gets its own CurveModel. The doc comment says a count below 1 is raised to 1. Callers that want a spline path, with Calculate and EvaluateExtrema on the same interface SplineFactory returns, cannot use these objects. I alias IModel to QuateTra.ISpline at the top of the file and construct App.Splines.SplineModel in both places. That keeps every signature and the loop unchanged. Renaming the return types everywhere would touch far more code for no gain. The count clamp stays as it is, and each slot still holds a separate instance.

The doc comment has to name SplineModel instead of CurveModel. A test should put ModelFactory.CreateModel() and CreateModels(0)[0] beside the SplineFactory objects. It should check that a fresh model returns -3 from Calculate, because two equal points give no rising knots, and false from EvaluateExtrema. Program can print the same two calls.